When a storage scan is started while an earlier one is still running, such as after a quick rescan or a device change, the older scan can finish later and add its storages to the list as well. Its temp-folder cleanup and folder loading can run too. The result is duplicated or stale entries. Only the most recent scan should update the view.

ScanStoragesAsync clears _storages and _images, then awaits device discovery. Afterwards it adds every found storage and, when not uploading, awaits RemoveTempFoldersAsync before going on to the All-button and loading logic. Because these are awaits, a second call can start in between. It clears the collections, and then the first call resumes and fills them with its own results, so both scans end up adding entries. Cancelling through _loadCts does not fit here. That token is for the displayed folder load, and the discovery call probably doesn't take a token. I'll keep a simple counter field, _scanGeneration, raise it when a scan starts, and capture the value locally.

After each await the scan checks whether it is still the latest and returns quietly if not. One check goes before adding storages and one after temp-folder removal. The older scan's cleanup may still run, which is harmless, but it must not go on to load folders. Everything runs on the UI context, so a plain int is enough. A test should start two scans with the first one's discovery delayed, then assert that _storages holds only the second scan's results, with no duplicates.